Value equality in the configuration model is inconsistent with hashing. A configuration reloaded from its own saved XML compares equal to the original but gives a different hash, because list members are hashed by reference. Devices without a model, and network settings under DHCP, break hashing as well. A Recording with no storages also fails to read back. Equal objects should hash alike, and empty recordings should round-trip.

Today the GetHashCode overrides on VwConfiguration, Recording, StreamSource and NetworkSettings fold in `List.GetHashCode()`, which is a reference hash. Two configurations that `==` and `Equals` treat as equal therefore hash differently. I'm switching those spots to `Comparers.GetContentHashCode`. A Model that is null would throw inside the device hash, so it should contribute 0 instead. For NetworkSettings under DHCP, I'm keeping Address, Netmask and DnsServers out of the hash. That should stay consistent with Equals, which under DHCP probably ignores those fields; I'll check that, since the test asserts it. The Recording reader loops on `reader.Read()` until an end tag. A self-closing `<Recording/>` has no end tag, so it needs an early `IsEmptyElement` exit that still advances the reader.

Hashing by content has a side effect. StreamSource's port-id caches and the alternate-stream check relied on value equality, so those move to reference identity. Otherwise the cached ids would depend on mutable fields, and a stream with the same settings as the alternate would be treated as the alternate.

In this test I want to check that hashes match after a round-trip for the configuration, a recording and a schedule, and for a file without `<Model>`. I also want equal network settings under DHCP with different addresses to hash alike. Finally, a fresh empty `Recording` should be written, read back with no storages, and leave the neighbouring inputs intact, with three inputs still present.